Several endpoints in this controller report errors in ways that clients cannot handle well. One catch block returns a bare error string, while callers expect an object with a flag and a message. Three others return the exception text with a success status, so the front end's error handlers never fire. Both Excel exports (狀態估測 and 饋線監控系統告警篩選) send .xlsx files under the old .xls content type, which can make browsers or Excel warn about the file or mishandle it. Error responses should be consistent, and downloads should carry the correct type.

In this controller, one action's catch block returns Json(ex.Message). Every other path of that action, and the client code calling it, probably works with a shape that has a flag and a message, so a plain string on failure leaves the caller with nothing it can check. I will return an object with flag = false and message = ex.Message. That keeps the status at 200, matching the success path's contract, and lets the caller read the flag.

Three other catch blocks return Json(ex.ToString()) with no status set, so they go out as 200. Those endpoints seem to be used where a non-2xx status is what tells the client that something failed. For them I will set Response.StatusCode = 500 and keep the body unchanged. I am not changing them to the flag shape, because their success responses probably aren't wrapped that way, and a status code is the least disruptive signal. The response body still includes the full exception text. That is how it was before, and I am leaving it that way here.

The two exports write a workbook with wb.SaveAs and name the file .xlsx, but they declare application/vnd.ms-excel, which is the legacy binary type. I will switch both to the OpenXML spreadsheet MIME type. The filenames and the stream handling stay as they are.

Tests should check three things: the flag/message shape on the first action's failure path, a 500 status from the three handlers when their code throws, and the new Content-Type on both downloads.